The recorded-motion list comes back empty or wrong after deserializing. The parser reads the key meant for registered-motion pose data instead of the recorded-motion list's own motions key. Users' recorded motions should load from the correct entry in the response.

In GetMobilityRecordedMotionList's DeSerialize, a new list is made on each call, so a second deserialize replaces earlier entries and does not add to them. That part is fine. The motions, though, are pulled from the key DefsJsonKey.Mobility.MOBILITY_ITEMS_REGISTERDMOTIONLIST_MOTION_DATA_POSE_DATA. That key names pose data inside a registered-motion entry, not the motions of a recorded-motion list. So the loop either finds nothing or feeds unrelated dictionaries into GetMobilityRecordedMotionListMotions.DeSerialize. The fix is to read MOBILITY_RECORDEDMOTIONLIST_MOTIONS. I'm also renaming the local from poseDataList to motionList so the name matches what it holds.

I'm not widening the fix to guard against a null return. The loop still assumes GetListJsonDicForKey gives back a list, and I'm keeping that assumption as it stands. It is probably worth checking separately what that helper returns when the key is missing. A test should feed a response with several motions under the recorded-motion key and check the count and the contents of each element.